Report pages read the property captions (属性一/属性二) through config keys that vary from page to page: PPT1, PPTAtt1, Property1, GoodsColor and others. In this VIP report, the two property-caption lookups should use the same keys as the other report pages. Labels would then follow one shared setting.

In InitializeContext this VIP report sets Ppt1Caption and Ppt2Caption from D9.Model.ConfigKey.PPT1 and PPT2, falling back to "属性一" and "属性二". Across the report pages, the same captions are read through different names: PPTAtt1 in Buy, Property1 in Stock, and GoodsColor in Sale. ConfigKey is being unified so these settings share Ppt1Caption/Ppt2Caption names. This file's lookups need to move to those names too; otherwise it probably stops compiling, or reads a key nobody sets any more. PropertyM already uses ConfigKey.PropertyM here, so it stays as it is.

I'm only swapping the key names. The defaults and the GeteValue<string> calls stay the same. A test should pin down that the report shows the configured Ppt1/Ppt2 captions when they are set, and the 属性一/属性二 fallbacks when they are not. I still need to check that the Accounts report, which uses Ppt1Name/Ppt2Name, and any other leftover PPT1/PPT2 references get the same treatment.